Every place that opens a Drc data file repeats the same trailing arguments: a null dimension object and 1024, 1024 for the dynamic and extension sizes. The Globals, IOSetup, Competitors and PoolEvents openings all copy this boilerplate. Callers want to pass only the path, aliases, mode, file set and create flag, without restating those sizing values each time.

Right now each wrapper's Open in the QuantumAQ data classes takes nine required parameters. It forwards all of them to Data.Open. So every caller, including OpenGlobals and the current-meet open here, has to write null, 1024, 1024 at the end. The fix is to give ObjDim, liDimDyn and liDimExp defaults in the wrapper signatures (null, 0, 0) and drop the trailing arguments at the call sites. I prefer this to adding a six-argument overload. An overload would double the surface in every wrapper, and the code already forwards straight through.

The catch is that the defaults are 0, not 1024. So callers that now omit the arguments send 0 to Data.Open instead of 1024. I still need to check how Data.Open treats a zero dimension, probably as "use the stored or default size". If it does not, existing files could open with the wrong sizing. Every wrapper class exposing Open has to change together, including the one typed Int64, or some call sites will not compile. A test should open a Globals file this way and then read and write a parameter, to confirm the file still behaves as it did before.